When a fees balance query fails, for example because the Journal table is missing, the error is swallowed. Worse, the cleanup can itself blow up on a reader that was never opened. Callers need the original error kept in ErrorMsg and a clean failure. This matters so problems can be diagnosed.

The two balance-update methods, which finish by calling ReverseClientFeesBalance and ReverseJobFeesBalance, use a bare catch. It calls Dr.Close() and disposes Comm but records nothing. If the query fails before ExecuteReader returns, Dr is still null. Dr.Close() then throws a NullReferenceException out of the catch, hiding the real SqlException. The same unguarded Dr.Close() appears in the SqlException handler further down and in the handler that sets strErrMsg and returns null. I'll catch Exception with a variable and store ex.ToString() in ErrorMsg, matching the existing SqlException handler. Every Close is guarded with a null check. I'm keeping the existing cleanup and return behaviour rather than restructuring into using blocks, to limit the scope of the change.

A test should point a FeesJournal at a database without the Journal table, such as master. It should call UpdateClientFeesBalance, then UpdateJobFeesBalance with ErrorMsg reset in between, and assert each time that ErrorMsg mentions "Journal". It should also check that IsBillAdjust returns false instead of throwing.